The sensitive-file patterns for kubeconfig and credentials files each carry their own hard-coded list of data-file extensions, while the secrets pattern already uses the shared extension list. The lists can drift apart, so a file such as credentials.<ext> could be caught under one rule but missed under another. All three rules should recognise the same set of extensions, and that set should be maintained in one place.

The classifier holds a table of label and regex pairs. The "secrets" entry builds its optional extension suffix from the shared DataExt string. The "kubeconfig" entry and the second "credentials" entry each inline their own alternation, json|ya?ml|toml|ini|txt|xml|conf|cfg|properties. That duplication is the problem. If DataExt gains or loses an extension, these two rules don't follow, and whether a file is flagged then depends on its base name instead of one consistent policy. I'll concatenate DataExt into both patterns the same way the secrets rule does, keeping the surrounding ^…(?:\.(?:…))?$ structure and RegexOptions.IgnoreCase as they are. I'm not writing a fresh combined regex, because the existing secrets rule already sets the convention. The other credentials entry, for .npmrc, .netrc and the rest, has no extension suffix and stays unchanged.

I still need to check what DataExt actually holds. If it differs from the inlined list, the kubeconfig and credentials rules change behaviour, not only layout. It also has to be a plain alternation with no outer anchors or groups, or the grouping breaks. It must be initialised before this table, because a static field that comes later in the class would be null when the table is built. Tests should cover kubeconfig, .kubeconfig, prod.kubeconfig.yaml, credentials and credentials.json matching, plus a case that only a DataExt-exclusive extension would catch. They should also confirm that names like credentials.exe or kubeconfig.bak still don't match.